If the intro cutscene is skipped after the main menu has already flown in, the skip handler builds a second title menu and a second settings button. It also raises another main-overlay transition-in notice. A late skip should leave the existing menu alone, with exactly one of each.

When IntroCutsceneManager gets a CutsceneSkipFadeCompleteMessage, it stops the audio and skips the animations and zoom to their end. It then always instantiates titleMenuPrefab and settingsButtonPrefab under menuRoot, starts their entrance animations partway through, and queues a TransitionInDoneMessage for OverlayType.Main. That is correct when the skip comes early. Once flyMainMenuIn is set, though, the menu has probably already been built by the normal flow, so a late skip duplicates it and sends a second Main transition-in notice. My fix is to read flyMainMenuIn at the top of the handler and wrap only the menu and settings creation in a check on it. I capture the flag before anything else runs in the handler, so nothing the handler does in between can change the answer. The delayed finished message and the re-enabling of CameraWander still run either way. I still need to check where flyMainMenuIn gets set relative to the actual instantiation, in case a skip lands between the two.

The test loads MainMenu, waits 8.2 seconds so the menu has flown in, taps CutsceneWindow and waits a little longer. It then pins down four things: exactly one skip-fade message, one TitleMenu(Clone) and one SettingsButton(Clone) under MenuRoot, one Main TransitionInDoneMessage, and no engine errors.